The configuration manager's methods are hard to read because their local variables have generic or unclear names: text, text1, text2, text3, num, num1, num2, flag and obj. These names hide what each value is, such as a file path, raw file contents or an index. That makes the config loading, unzip checks, whitelist parsing and MD5 comparison harder to follow and to review. I want every local renamed to say what it holds. Behaviour, log text and message text must stay exactly the same. A similar unclear element name in the login page handling should get the same treatment.

Most methods in this class reuse a few placeholder names. In the load path, text1 holds the raw contents of the launcher config and text2 holds the contents of the game's config.txt. GetHasFileInLocal and GetNeedUNZIP use text for the package path, and GetNeedUNZIP uses text2 for the path to the unpacked exe. GetNeedUNZIP then adds text1 for the unpack directory, text3 for its randomly suffixed rename and num for the random number. GetIsWhiteList uses num1 and num2 for the last dash and last dot positions, and the MD5 check uses flag. To read any of these methods I have to trace each assignment back, and the same name means different things only a few lines apart. Nothing is broken at runtime. The cost is in reading the code.

The fix is to give each local a name that describes its content: configText and gameConfigText for file contents, and json for encoded output before it is written. For paths I'll use packagePath, exePath, unpackPath, renamedPath and gameConfigPath. The whitelist parse gets intranetUrl, dashIndex, dotIndex and whiteListId. The MD5 result becomes md5Same, the log string becomes log, the random suffix becomes rand, and the dictionary loop variable becomes key. I'll keep each name local to its method rather than pulling shared values into fields or helpers. That would change structure and lifetimes, and I want a change that is obviously behaviour-neutral. The path computation repeated between GetHasFileInLocal and GetNeedUNZIP is a candidate for a shared helper. I'll leave that for a separate change so this one stays a pure rename.

The main risk is changing an expression while renaming it. Several need exact care. The exe path is built from the package path with its last three characters cut off via Substring(0, Length - 3). The unpack directory uses the same cut. The whitelist guard returns false when either index is negative or when dotIndex - dashIndex - 1 is not positive. The whitelist substring then starts at dashIndex + 1 with that same length. The MD5 method must still return the comparison result, not the log string. Every log message and MessageBox string must keep its text and only substitute the renamed variable.

I also need to check scope collisions. GetHasFileInLocal already declares exePath and log, so the new packagePath must not clash with them. The load method already has a gameConfigPath local, and the save method that writes config.txt will get its own gameConfigPath. That is fine because they are separate methods. For the foreach variable key, I still need to confirm that the load method declares no other key in an enclosing scope, since C# rejects that shadowing. SetValue's json sits next to its key and value parameters without conflict.

The login page handler in another file names the "gameinfo" HtmlElement dxlement, which is unclear. I'll rename it to gameinfoElement in the same pass, keeping the src read and the width and height attribute writes unchanged.

Since behaviour should not move, tests should pin down current results rather than new ones. GetIsWhiteList should return true for a URL whose text between the last dash and last dot equals the stored whitelist value. It should return false when the dash or dot is missing or when nothing lies between them. GetNeedUNZIP should return true when the unpacked exe is missing, and false when only the exe exists. When both exist, it should attempt to delete, or else rename, the directory derived from the package path. A config write followed by a reload should produce the same dictionary as before. Compiling cleanly and comparing log output against a run of the current code would catch any accidental string change.